The file transfer dialog for Google Drive can report a failed upload as a success, because it only checks whether Drive sent back a file body, even when the background work ended with an error. Download failures are silently swallowed with no message kept. Failures should show up as an aborted dialog and leave an error message behind. A registry key opened for MIME type lookup is also left open.

Right now worker_RunWorkerUploadCompleted sets DialogResult to Abort only when FileData is null or e.Cancelled is true. An update upload arrives with FileData already filled in, so if the worker throws, for example because the local file is gone, the check still passes and the caller sees success. I'll add e.Error != null to that condition. I'm keeping the FileData check rather than replacing it, since a null result still means failure. A test should build an upload dialog with preset FileData and a missing LocalPath and expect DialogResult.Abort.

Both download paths, the plain get request and the export request, catch System.Exception and do nothing, so nothing records why a download failed. I'll store exception.ToString() in ErrorMessage and leave the control flow as it is, since what gets written decides the result. The MIME lookup opens a RegistryKey under ClassesRoot and never closes it. I'll close it when it isn't null, after the value has been read. Upload with a bad parent id probably needs a separate look to make sure no stray item gets created.